When saving a device's "solo ordini" flag fails, the checkbox handler lets the exception escape. The app can crash, or the box keeps showing a value that was never stored. The failure should be reported to the user with a warning, and the box should go back to the state that is actually saved.

Right now the checkbox handler takes the Device from the CheckBox's DataContext and calls DeviceManager.SetSoloOrdini with the box's IsChecked value. Nothing guards that call. If the data layer throws, the exception leaves the event handler unhandled. Even when it is caught somewhere higher up, the UI keeps showing the new tick, which no longer matches what was persisted. I want to catch the exception right at the call. On failure I will flip IsChecked back, because the value before the click is simply the negation of the current one. Then I will show ex.Message in a MessageBox with Strings.Attenzione and a warning icon, the same pattern used elsewhere in these windows.

Catching broad Exception is deliberate, since I don't know exactly which errors the data layer can raise. One edge case still needs a look. Setting IsChecked in code probably raises Checked/Unchecked again. If this handler is wired to those events, the revert would call SetSoloOrdini a second time, which could fail again. If the handler is on Click, setting it from code is harmless. A test should make SetSoloOrdini throw and then check two things: a warning is shown, and the box ends in its original state.